The trim routine in TrimminGo builds its crop rectangle in a roundabout way: it reads the trim coordinate twice, partly through a local copy and partly straight from the config. A nearby comment also points at a fixed line number that no longer means anything. Both should be made clearer without changing behaviour.

In doTrim, the crop rectangle comes from a local Point copy of Config.TrimingCoord for X and a second read of Config.TrimingCoord for Y. Width and Height come from Config.TrimingSize, and it takes three statements to put them together. TrimingSize probably is a Size, so I can use the Rectangle constructor that takes a Point and a Size and pass both config values directly. That yields the same rectangle as long as TrimingCoord returns the same value on each read, and it drops the local that is used only for X. The scaling logic that follows keeps using destRect unchanged.

Separately, the free-mode branch explains that the context menu is cleared so a right click cancels the selection "at line 864". Line references rot as soon as the file is edited. I'll name the mouse-click handler instead, which is probably pictureBox_MouseClick. This is a comment-only fix. Neither edit should change behaviour. A check that a trim with known coordinates and size still produces the same crop is enough.